When played for its active effect, the Shion card's per-play costs and buffs scale with how many enemies are alive. Its Loyalty drops and the player's Spirit is granted once per enemy, with the skill animation also repeating per enemy. The active should debuff every enemy but pay its Loyalty cost, grant Spirit and play the animation only once per play, so its power does not depend on enemy count.

In the active branch of Actions, everything sits inside the loop over Battle.AllAliveEnemies. That includes Loyalty += ActiveCost, BuffAction<Spirit>(Value6) and SkillAnime. With two enemies, the card pays its active cost twice, stacks Spirit twice and animates twice. Only the Weak and TempFirepowerNegative applications are meant to be per enemy. I'll pay the Loyalty cost once before the loop and keep the two debuffs inside it. The Spirit buff and SkillAnime will run once after the loop. I'm not moving the precondition check into the loop, because the choice of active or ultimate is per play, not per enemy. The Jyoon card probably has the same problem, since its active branch sits inside its enemy loop, and it needs the same reshaping so both cards stay consistent.

Tests should run with two enemies. Every enemy should still carry Weak 0/2 and TempFirepowerNegative 4/0. Player Spirit should be a single Value6 grant rather than double, and Loyalty should reflect one ActiveCost payment. The Jyoon test needs the matching Firepower and Loyalty expectations. It should also check that its ultimate still works, with NextTurnLoseGame on each enemy, when more than one enemy is alive.